Watching a rewarded video more than once per session misbehaves: the reward can be granted several times for a single view, and closing the video does not reliably lead to the next one being ready. When the ad controller is removed, for instance after a scene change, its callbacks stay on the shared rewarded-video object and keep firing. Each completed video should pay out exactly one reward.

The controller requests a rewarded video and adds loadOdulluRek to OnAdLoaded every time that request runs. odulluReklamGoster adds HandleRewardBasedVideoRewarded to OnAdRewarded on every show. The object behind rewardBasedVideo is probably the shared RewardBasedVideoAd.Instance, so these subscriptions pile up. After the second view the reward handler runs twice, then three times, and so on. Nothing in the request path attaches kapatisOdulluRek to OnAdClosed. I still need to check whether it is wired anywhere else, since closing is presumably where the next video gets requested.

The code already uses += at each call site, so the smallest fix keeps that pattern and does -= just before each +=. Removing a handler that is not attached does nothing, which makes every subscription idempotent without adding bookkeeping flags. I also attach kapatisOdulluRek the same way. Because the instance is shared, I add an OnDestroy that unsubscribes all three handlers from RewardBasedVideoAd.Instance, so a destroyed controller stops receiving callbacks. The test should watch one more rewarded view after an earlier one and check that the coin total (getPara) goes up by exactly one reward, not a multiple of it.